The application's code still sits under the old ValdaVex root namespace, and its sibling assemblies use the CalsaNor prefixes. The product is now TickerChartLive. The preview analysis control, and everything it depends on, should resolve under the new TickerChartLive names so the project builds consistently.

PreviewAnalysisControl is declared in ValdaVex.Views.Controls.Community.Analysis. It imports ValdaVex.Services, ValdaVex.Services.Community.Analysis, ValdaVex.Services.TextTranslation and ValdaVex.Views.ToolTips.Community.Analysis. Those namespaces are being renamed across the project. Once they become TickerChartLive.*, these usings stop resolving. The control would also sit in a different namespace from its siblings, such as PreviewAnalysisFullDetailsControl, which are moving to TickerChartLive.Views.Controls.Community.Analysis. I am renaming the namespace prefix in place rather than adding aliases or keeping the old namespace beside the new one. Aliases would leave two names for the same types and hide stale references.

Third-party imports like FenvoVo, ObtaRia and Common stay exactly as they are. Anything that refers to this control by its fully qualified name, such as designer files, must move too. Fully qualified ValdaVex.* references in method bodies also need a look, since changing the usings doesn't fix those. The test is simply that the solution compiles with no leftover ValdaVex namespace references and that the control still loads and shows its tooltips.